The reward and player list entities in this namespace answer the "is this entity after that one?" question with a different "no relation" value than other list entities do. Elsewhere the same meaning is spelled Uncertain or Unknown. The ordering check should have one agreed result for "no ordering relationship", so list merging and sorting treat every unrelated entity the same way, whichever type it is.

In this file, five nested types implement IListEntity.IsAfterOf and return IListEntity.AfterType.Undefined. They ignore both anotherEntity and updatePreferred, so each one is only saying "I have no ordering relation to anything." Other files express the same idea as Uncertain or Unknown. The quest item is the one place with real ordering: it uses NextPhase and After, and Unknown when no relation holds. The AfterType values are being settled into one consistent set. None becomes the single "no relation" value, and the quest results become InsteadSmooth and Simple. So here I switch each Undefined to None.

I could keep the old spelling as an alias, but then callers that compare against one member could miss the others. A single value is clearer. I still need to check whether any caller treats Undefined differently from Unknown or Uncertain. If one does, folding them together would change behaviour. The other affected files change in step, and the compiler should catch any leftover use of the old names.

A test should check that each of these entities returns None for any other entity, whether updatePreferred is true or false. It should also check that merging a list containing them leaves their order unchanged.